The scene-building code carries clutter that hides what it does: the camera is created with an explicit argument that appears to only restate a default, and the GameManager prefab's instance is cast to the type it already has. It should read plainly and build exactly the same scenes.

In Scenes, Camera() builds "Main Camera" through Obj with y: 0 spelled out, and the Splash setup instantiates the GameManager prefab and casts the result to GameObject before renaming it. Both read as noise. The same tidy-up renames terse names elsewhere, such as R/G/S and C. Before I drop y: 0, I need to confirm that Obj's y parameter defaults to 0. If it does, the camera lands in the same place. If it does not, the camera moves, and every screenshot and sprite position shifts.

For the cast, Resources.Load<GameObject> already yields a GameObject. The cast is only redundant if Object.Instantiate has a generic overload that returns the same type, so that still needs a look in this engine's UnityEngine layer. I'd rather delete the cast than switch to an untyped local, so manager stays typed. The existing play tests should pass unchanged. They should pin down that the Splash scene still has a GameManager named "GameManager" and that the camera's position is the same.